The GIS window has no way to add a layer taken from an online catalogue. A user who finds a WMS map or a WFS feature service in the online catalogue dialog can't load it as a layer beside their local shapefiles and grids. They have to download and georeference the data by hand. We want a button in the GIS window that opens the online catalogue. Once the user picks an entry and a destination, the data should be fetched, saved locally in a format the map can open, and loaded as a layer in the right place.

Right now FSIG loads layers only from local paths through CargarCapa. The FCatalogoOnline dialog already returns a chosen CCatalogoItemOnline and a destination path, but nothing in the GIS window calls it. I'll add a click handler for BInsertarCapaOnline. It first resets the work mode with CambiarModoTrabajo(SIG_ModoTrabajo.NINGUNO) so no drawing or selection tool stays active, then shows the dialog. If the result is OK, it branches on item.DataType.

For WMS, a GetMap image is only a picture, so I request a fixed 512 by 512 PNG over the item's BoundingBox. I use the same size as the GetFeatureInfo queries so pixel coordinates match. Next to it I write a .pgw world file. The pixel size is the extent divided by 512, the Y scale is negative, and the origin sits at the centre of the top-left pixel, which is why there is a half-pixel offset of extent/1024. Every number goes through InvariantCulture. A Spanish locale would otherwise put decimal commas into both the BBOX parameter and the world file, and neither the server nor the reader would parse them. I strip existing query parameters from ResourceLink with QuitarParametrosURL before building the GetMap query. The WFS branch doesn't strip them, which probably needs a look. If the download returns an empty path, I skip the world file. For WFS, I fetch the GetFeature XML and convert the GML to a shapefile at the chosen path.

CargarCapa still gets called with an empty path when the WMS download comes back empty, and with the original path when the item is neither WMS nor WFS. CargarCapa probably needs to cope with a missing file. A test should pin down the .pgw contents for a known bounding box, including the half-pixel offset and the invariant formatting under a non-English culture, and that a WFS layer loads as a shapefile.